A purse-snatch side mission configured without a victim crashes in its opening cutscene, because the cutscene assumes a victim exists even though other paths check for one. That setup should still play. The thief should snatch the purse where he stands, and the mission should be won by catching him.

CutsceneCoroutine in PurseSnatchExtension parents the stolen item to Victim.HandSocket and places the thief six units in front of the victim. Later it sets the victim's "PurseStolen" animator bool. All of this dereferences Victim without a check, so a null victim throws before the purse ever reaches the thief. I'll guard both victim-dependent blocks with a check on Victim and leave the timing waits and the handoff to the opponent's HandSocket untouched. With no victim, the thief keeps his current position and still ends up holding the purse. I won't invent a fallback placement.

The test should build the mission with the victim cleared and start it. It should wait until the dog can move and then assert that the purse sits in the opponent's HandSocket. Next it runs to the thief until the catch button shows, tackles, and checks that the mission is over with a centered "WIN" and a completion count of 1, with no logged errors.